When the rhino hits the player's car, the car jumps sideways to its pushed-away position in a single frame. That snap looks like a teleport and is jarring, especially while the game is in slow motion. The car should instead slide toward the same final position over about a second. Separately, the component that plays the traffic attack animation has a name that does not say what it does. It should be renamed so that scenes and tests read clearly.

Today the track test computes the pushed position as 2 * carX minus the rhino's x, which is the car's x mirrored away from the rhino. It then asserts that the car is already there, to two decimals, right after Hit(rhino, car). That is the behaviour I want to replace with a push spread over roughly a second. The test should pin down both ends of it. Immediately after the hit, the car's x must still equal carX exactly, because nothing has moved in the same frame. Later, after the alien, ambulance-enabler and Engine.Run(1f) steps, once Time.timeScale is back to 1, the car should sit strictly inside the path. I'll check it is at least 0.2 past carX and at least 0.2 short of pushed. The hit happens while timeScale is 0.1, so the motion is probably tied to scaled time. That keeps it in step with the slow motion, which is why it is still mid-push at that point rather than finished. The bounds assume the push moves x upward in this setup, so that carX is below pushed.

I'd rather move the car gradually from the hit handler than keep the instant set and add some smoothing. That way the end point stays the same mirrored position and only the timing changes. Other steering or hits during the push still need a look. The rename of ReplayTraffic also has to reach the test's Add call and any scene that references the component.